The battle tests have drifted into duplication. Undo of a move over a crumbling tile is checked by its own test in another file, and that test repeats almost all of the general undo-after-move test. BattleScene carries a one-off helper for inactive GameObjects that does the same job as the general object builder. Several setups assign component fields one line at a time. The skip-turn test also checks who acts next, which is not what it is about. I want one undo test that covers the tile, one way to build test objects, and a skip-turn test limited to the skipped unit.

Today the undo-after-move test puts a hero on A0, clicks twice on A2, undoes with RemoveTemporaryActions(UndoManager.Undo, false), and checks that the hero is back on A0 with A2 empty. A separate test, Undo_RestoresTileThatCrumbledUnderTheMove, builds the same scene but first marks A1 as destroyedOnTraversal and descructable. It then checks that the tile crumbled during the move (disabled set, MeshRenderer off) and came back after undo. The two tests share their setup and only part of their assertions. I'll fold the tile checks into the general undo test and delete the separate one, and with it the UndoSystem using that only it needed. Making A1 crumble does not change the path to A2, so the existing node and occupancy assertions still hold. The crumbled flag has to be read right after the move and before the undo. Otherwise it would only ever see the restored state.

The skip-turn test adds a second human unit, calls Settle, and asserts that the human still has control and that the second unit is now the acting unit. That is a claim about turn handover, not about SkipTurn. What SkipTurn promises for the skipped unit is that its action and movement points drop to zero. So I'll drop the second unit, the Settle call and the two handover assertions, and keep only the checks on the hero. If handover needs coverage, it belongs in a test named for it.

On object construction, BattleScene.Inactive creates a GameObject and deactivates it. The BattleScene constructor already builds its objects with Go(name, null, false), which does the same thing, so I'll use that everywhere and delete Inactive. Two setups add a component and then assign fields one by one. The battle trigger sets battleSystem and overrideStartBattle on a TransitionManager, and the bank test sets banksMap on a SceneLoader. I'll express each as a single Add call that takes field-name and value pairs and returns the component. I still need to confirm that Add behaves that way and is reachable from this file, the same way Go is. Also in the bank test, the local Banks function builds a SceneBanks with two Set calls; I'll collapse it to a chained expression. That only works if Set returns the instance it was called on, which I need to check.

Order matters in the trigger and loader setups. Both objects have to stay inactive until their fields are filled, because activating them runs their startup code. Go with false keeps them inactive, and each setup still calls SetActive(true) only after the fields are set.

While I'm in BattleScene, there is an orphaned doc comment about captured error output that sits above the constructor and documents nothing. I'll remove it. I also need to make sure no other test still calls Inactive before I delete it. After the change, the merged undo test should pin down that the tile crumbled during the move, that undo clears disabled and turns the mesh back on, and that the hero is back on A0 with A2 empty.